The InDesign COM interop interfaces and enums in our code only work as embedded "no-PIA" types. They depend on type-equivalence markers and a type-library scope GUID, so they don't behave as ordinary types we own. We also need to declare more of the object model ourselves, such as Application and Document. Separately, members that hand back live InDesign objects (Open, DoScript, Selection, the find/change preference objects) return plain object, so every caller has to cast or reflect before using the result. I want these declarations to be ordinary, self-contained interop types whose returned application objects can be used directly, late-bound.

Right now `_Application`, `Page`, `Pages`, `Texts`, `TextStyleRanges`, `PDFPlacePreference` and every `id*` enum carry `TypeIdentifier`. On the interfaces this is the bare form, which leans on the `Guid`. On the enums it is the two-string form: the scope GUID "526905b8-9008-4086-99a8-67d3ed1b4a17" plus the full name. That turns them into local copies of types the runtime is supposed to unify with a primary interop assembly through type equivalence. They are really our own hand-written definitions, and the set is growing: I am adding a new file with `Application` (deriving from `_Application`) and `Document`, with its style, page and frame collections. That makes the embedded-type framing the wrong model. I would be maintaining stubs of a library we don't reference, under rules meant for compiler-embedded types.

The fix is to drop `TypeIdentifier` everywhere and keep the rest of each declaration as it is. For the interfaces, that means `ComImport`, the `Guid` and the `InterfaceType`. Binding to the real COM object goes through `ComImport` and the interface `Guid`, and calls through the dispatch interfaces resolve by `DispId`. Type equivalence isn't needed for that. The enums become plain enums with the same member values, which are what actually cross the boundary. I considered keeping the markers and adding the new interfaces as equivalent types too. But then every new declaration would need to mirror the library's identity exactly, and it still wouldn't be an ordinary type I can extend freely.

The second need is ergonomics. `Open`, `DoScript`, `Selection`, `FindChangeTextOptions`, `FindTextPreferences` and `ChangeTextPreferences` on `_Application` return VARIANTs that hold live application objects. The same is true of `Page.MasterPageItems` and `Page.AppliedMaster`, and the `TextStyleRanges` indexer returns its live application objects as IDispatch. As `object`, callers can do nothing with them until they cast to a declared interface, and for things like the selection or a document returned by `Open` the concrete type varies. Switching them to `dynamic` lets callers reach members late-bound through IDispatch. At the metadata level `dynamic` is still `object` with a marker attribute, so the `MarshalAs(UnmanagedType.Struct)` / `IDispatch` return marshalling and the `DispId`s stay the same. Callers that already cast keep working.

There are edge cases. `_Application` is declared `InterfaceType((short)2)`, which is dispatch-only, so changing return types can't shift any vtable slot. I still want to confirm that `Page` and `PDFPlacePreference`, which are dual, keep their member order, since their comments warn it matters. `dynamic` needs the C# runtime binder available in the project, which probably needs a look. The doc comment above the enums still describes the scope GUID and type equivalence. Once the marker goes, that comment no longer matches the code and needs a look. The same goes for any other comment that describes these interfaces as embedded types.

Beyond this file, the other interface files get the same treatment: drop `TypeIdentifier` and change late-bound returns to `dynamic`. The further files that change probably follow the same pattern. Any code that compares these types for equivalence, or relies on them unifying with a PIA, needs checking.

A test should verify, by reflection, that no type in the `InDesign` namespace carries `TypeIdentifierAttribute`. It should also check that every interface keeps its `Guid` and every member keeps its `DispId`, and that a sample of enum values stays unchanged, for example `idTopLeftAnchor = 1095660652`. The members converted here should report `dynamic` (carry `DynamicAttribute`) while their marshalling attributes stay the same. Where an InDesign instance is available, an integration check that `Open` returns an object you can call `Name` on without a cast would confirm the late binding end to end.